In the invoice items grid, picking a tax code writes it into the line's item number instead of its tax code. That corrupts the item and leaves the tax code unset. Picking an inventory item from the lookup list does nothing: the choice never reaches the grid or the invoice. Both lookups should save the chosen value to the right field.

In the grid's cell handler, the inventory branch loads `inventoryList` into `resultList` and calls `ShowDialog()`. It ignores the result, so a chosen item never reaches the cell or `controlPanel.InvoiceObj.itemsList.item[e.RowIndex]`. The "Tax Code" branch does check for `DialogResult.OK` and puts `SelectedAccount.name` in the cell. But it then assigns that name to `ItemNumber`, and a comment even records this as if it were intended. That is plainly wrong: a tax code belongs in `TaxCode`, and writing it to `ItemNumber` overwrites the item the row refers to.

I'll make the inventory branch follow the same pattern as the tax branch. It will capture `dresult`, return unless it is OK, write `SelectedAccount.id` to the cell, call `RefreshEdit()`, store the id in `ItemNumber`, and clear `IsStatementChecked`. I'm using `id` rather than `name` because an item number is an identifier. I still need to check that inventory entries fill `id`. In the tax branch I'll point the assignment at `TaxCode` and drop the misleading comment. A cancelled dialog must leave the row untouched. A test should pick each lookup in turn and confirm that only the matching field changes.